The code that builds the SQL value-mapping expressions (the CASE WHEN fragments and the comma-separated value/label lists) calls ToString() on elements of nameAndValue, which are already strings. This adds noise and reads as if a conversion were needed. The calls should go, and the generated SQL must stay exactly the same.

In the list branch, nameAndValue is indexed and then Replace is called straight on nameAndValue[0], so its elements are strings, and ToString() on them only hands back the same string. In the CASE branch the code writes nameAndValue[0].ToString().Replace("'", "''"). In the other branch it writes nameAndValue[1].ToString() before the comma. I plan to drop those two ToString() calls and change nothing else, so the text put together into columnName is the same, character for character.

I am not touching the null and length-2 check, the doubling of single quotes in the label, or the trimming of the trailing comma. A null element was already a problem before this cleanup, since Replace is called on nameAndValue[0] either way, but a null nameAndValue[1] in the list branch used to throw at ToString() and will now concatenate as an empty string. A test should check that the CASE expression and the value/label list for the same mapping, one label containing an apostrophe, come out exactly as they did before.